Across the project, many C# files carry using directives for namespaces they never reference, for example GotoUrl, ObjectInteraction.Commons.Definitions and CalriNia.Input in this file. These dead imports clutter the headers, trigger IDE warnings and hide the real dependencies. The wanted outcome is that each file imports only what it uses, with no change in behaviour.

This file still pulls in CalriNia.ARES.GlobalGUI.GotoUrl, CalriNia.ARES.Systems.ObjectInteraction.Commons.Definitions and CalriNia.Input, yet the body probably uses nothing from them. The remaining imports are the ones that actually matter: MultiPanelWindow, ARES.Input, Notifications, the VeldeLin core and notification definitions, and the MRTK namespaces. I am dropping only those three directives. I am leaving the others alone, even where two names look alike, such as CalriNia.ARES.Input next to CalriNia.Input, because I want to remove only the one that is unused. This is part of a wider sweep. Most other files only lose imports, but one gains CalriNia.ARES.Systems.HandToolVisualizer and another gains ObjectInteraction.ObjectTracking in place of an Evdarex menu namespace. So this is a sweep of using directives, not blind deletion.

The edge case is a namespace that provides only extension methods or an attribute. Removing it would break the build in a way a quick scan misses, so I still need to check that with the compiler. The check that pins this down is a clean compile of the touched assemblies with no new errors. The existing play-mode and edit-mode tests should pass unchanged, since no runtime behaviour moves.